The test methods in the calibration test class are named with a "JobN_" prefix, such as Job6_ or Job7_. That number is an ordering label that means nothing to someone reading test output. It also collides with the same numbers used in the GUI tests. Each test should instead be named for the behaviour it checks, so that a failure explains itself.

Four [Fact] methods in CalibrationTests carry a JobN_ prefix, Job6 through Job9. The GUI test class uses the same scheme, Job1 through Job8, so Job6, Job7 and Job8 exist in both classes and mean different things. The number tells nothing about what broke. I am dropping the prefix everywhere. Where the rest of the name already reads as a description, I keep it, as with CalibrateToField_SetSaveInvertReturn and InitializeProbe_RetrieveGenerateWriteDatabase.

Two names are too vague once the number is gone, so I extend them to say what the test asserts. Job8_OrthogonalityCalibration becomes OrthogonalityCalibration_ReportStoreEnableAndDisable. Job9_OptimizePortsWithProbeOpen becomes OptimizePortsWithProbeOpen_WritesTheKeysAndTheProbeStillStreams. I still need to confirm the suffixes match what the test bodies check.

I am only renaming, so test bodies and fixtures stay as they are. xUnit does not order tests by name, so nothing depends on the prefix. Anything that filters tests by the old names, such as scripts or CI filters, probably still needs a look. No new test is needed. The existing tests should simply pass under their new names.